The menu scene that the test harness builds does not yet behave enough like the real game for the new end-to-end tests. Every one of the seven bank packs is built with a fake and real currency of 1, so any test of buying coins checks meaningless numbers. The popup and the profile panel are only created and assigned to their controllers. They are not linked to those controllers in the way the game code needs. The mission scene's popup has the same gap. I want the built menu to carry realistic bank packs and correctly linked popup and profile objects, so tests reflect real play.

Right now `Popups` creates the "Popup" object hidden under root and only assigns it to `PopupController.Popup`. The profile setup only assigns "Profil" to `p.Profil` under the right book. Linking an object to its controller is what the builder's `Home` helper is for. I'm assuming it ties the object to the owning component so code that resolves or restores that panel through the controller finds it. I still need to confirm exactly what it does. Wrapping the existing assignment in `Home(...)` keeps the one-line style and makes it hard to forget the link. The mission scene builds its own `PopupController` popup the same way, so it needs the same treatment, or popups raised during a mission behave differently from the menu.

For the bank, `Many(7, ...)` gives each `BankObject` the value 1 for both currencies. I'll use a table of seven pack sizes, 75, 450, 1400, 4000, 7200, 37500 and 225000, indexed by `i`. The table's length has to be at least the count of 7, or the lambda runs past the end. For now I set `FakeCurrency` and `RealCurrency` to the same value. A test should buy a specific pack and check that the balance, read through the shared test base's `Silver` or `Gold`, rises by that pack's amount, not by 1. It should also open a popup and the profile tab and check that each one appears and closes again.